The PreProcess2 and PreProcess3 error handlers in cworvwworevcompinq log failures under the PreProcess1 label with code ILBO0011. A failure in a later stage then looks like a PreProcess1 failure. Each stage should report its own method name and message code, so errors can be traced to the right place.

Both catch blocks in this file call FillMessageObject with "cworvwworevcompinq : PreProcess1()" and "ILBO0011" and then rethrow. From their position after the PreProcess1 handler, these blocks probably belong to the PreProcess2 and PreProcess3 stages. The cause is most likely a copied handler whose label and code were never updated. The same pattern shows up in the sibling screens (eainq, inq, diinq, srltinq, dainq, painq, ecmtinq, ent, fitinq), and they all follow one numbering scheme: PreProcess2 maps to ILBO0012 and PreProcess3 maps to ILBO0013.

I am making this a plain literal fix to match those sibling screens. Adding a shared helper for the label would be more than this needs, and the rethrow stays exactly as it is. Some files also carry comments or summaries describing the PreProcess1 labelling. Those become wrong after the fix, so they go too. I still need to check whether other screens not yet fixed carry the same stale values. A test should force each stage's hook to throw and confirm that the recorded method text and code match that stage.